When the motion/guide state forces the guide builder window to close, or the guide document resets, the shell shows status noise that the user never asked for. These automatic closes should stay quiet. Only closes the user starts should report status.

In EditorShellStateController, two paths close the guide builder from state changes rather than from a user action. One is when motionGuideState.ShouldCloseGuideBuilder is set. The other is when ShouldResetGuideDocument triggers ResetGuideDocumentDraft. Both call _host.CloseGuideBuilderWindow(synchronizeState: true). That flag name suggests the host pushes state back in a round trip, which is probably redundant here because this controller is already applying that state. What these callers really need is for the close to stay silent about status. So I'm changing the host's CloseGuideBuilderWindow parameter to suppressStatus and passing true from both paths.

The host method's signature and body, plus any other callers, still need a look. Any caller that relied on the synchronizeState behaviour has to be updated to match. A test should check that a state-driven close, and a reset, close the window without emitting status. It should also check that a user-initiated close still reports status as before.